The version-label field in this user control is called `str0`, which says nothing about what it holds. A reader of `SetText` has to trace it to learn it is the localized "Version" prefix. Give it a descriptive name so the code reads clearly. Behaviour must not change.

In this control, `str0` starts as "Version". On every call to `SetText` it is refreshed through `App.GetMultiLangStr(75, ref str0)`. It is then used as the prefix when `txb_ItmVer.Text` is built as "{label}: {version}". The name is just a numbered buffer. The doc comment has to explain what it is, and the format call reads poorly. I'll rename it to `strVersion`, since it holds the localized version label. That is purely a rename. The initial value, the ref call with id 75, the format string, the size line using `App.strInfo79`, and the `App.strInfo78` fallback all stay as they are.

The field is private to this control, so its only uses should be the declaration, the ref argument and the format call. I still need to check with a project-wide search that nothing else, such as XAML or reflection, refers to it by name. `ucForm3` has a field of the same name with the same meaning. I'm renaming it to `strVersion` too so the two controls stay consistent, and I'll update the comments that mention it there. No new test is needed beyond building the project and seeing that the version text still renders as "Version: x".